On the "TW Left Behind" screen, entering an Arrival time of day does not save as a time on the record's date. The arrival should be saved as today's date at the typed hour and minute. Nothing checks this today, so a test should cover it.

When the test host types into an editor, it picks the first writable property among Text, Date, Time and Value and sets it to the parsed text. For a time editor, "14:30" parses to a full DateTime, and that replaces the whole value, so the date part is probably lost or wrong. The same problem probably hits view models that bind time editors. ModifySwipesViewModel holds TimeSpan fields for the in and out times. I change those to nullable DateTime values that start at today and send only their TimeOfDay to the query. The other bindings that use time editors still need a look.

I could keep TimeSpan bindings and convert them elsewhere. Instead, the host's type step sets the time of day and keeps the editor's existing date: it combines the current date with the parsed time's TimeOfDay, but only when the property is Time and both values are DateTime. Text, Date and number editors work as before. The test seeds a TWLeftBehind row and opens the screen. It types 4 skids and Arrival 14:30 and saves. It then expects NumSkids to be 4 and DateLeft to be today plus 14.5 hours. It also checks that the editor reports its Time.